In Customize, clicking Local or Remote does nothing: the handlers exist but aren't wired, so the port list is never refreshed and any open port stays open. The Devices test setup hides this by calling ConnectToModule directly. Make the radio buttons work, and make the test drive the real UI path.

Form4 has LocalRadioButton_Click and RemoteRadioButton_Click. Both begin by closing Form1.myport if it is open, but neither has a Handles clause, so a user's click never reaches them. The Devices test setup sets LocalRadioButton.Checked to True and then calls ConnectToModule directly. That means it never exercises how a user actually picks a module, which is why the missing wiring went unnoticed. I'm adding Handles LocalRadioButton.Click and Handles RemoteRadioButton.Click so the existing handler bodies run. That is simpler than putting the logic in CheckedChanged, which would also fire when the radio button is set from code.

In the test, I clear My.Settings.ComPortComboBox and ComPortCombo.Items so stale entries can't pass the check. Then I open Customize through its menu item, PerformClick Local, and assert that /dev/ttyUSB7 shows up in the combo items. After that I set the text, click btnConnect, and hide Form4 so it doesn't stay open for later tests. The assertion on the combo items pins down that Local really populates the port list. Whether Local enumerates from the configured device Folder is probably worth a look.